Leaving the popcorn step through the next button frees the sprites built for the corn options, but it does not free the textures behind them. Those textures are instantiated copies of resources, so each visit to the scene probably leaks texture memory. Leaving the step should release both the sprites and their textures.

When the step loads its options, each image is created with Object.Instantiate on a Resources.Load result, cast to Texture2D, and wrapped in a sprite with Sprite.Create. That sprite goes into texList1, texList2 or texList3. In nextButtonClick I call Destroy on each sprite in the three lists and then clear the lists. Destroying a sprite does not destroy the texture it points at. Because these textures are instantiated copies rather than the shared resource assets, nothing else frees them, so they probably stay in memory until something like Resources.UnloadUnusedAssets runs.

The fix is to call Destroy on each sprite's texture just before destroying the sprite, in all three loops. I am taking the texture from the sprite itself rather than keeping a second list of Texture2D, because the sprite already holds it and the list structure can stay as it is. Destroying the instantiated texture is fine, since it is never the shared resource.

Two things still need a look. I should confirm that no other code holds or reuses these textures after nextButtonClick. I should also confirm that every entry in the lists is built this way, so that none of them wraps a shared asset. I will update the comments so they say the textures are destroyed too. A check should show that texture memory does not grow when the scene is entered and left repeatedly.